When the input or output type in the RTE intervention editor is set to null, the setter throws inside its own try block. The exception is swallowed, and the backing field can end up holding the new value while the service model is never updated. A null value should be handled as an ordinary value and should not break the update.

The setter for the input type compares the value first. It then tries to parse it into a result, and if that fails it checks value.Equals(Properties.Resources.ComboBoxNoneType). When value is null, that instance call throws a NullReferenceException. The surrounding try swallows it. The comment above the try block already names this null case: the field may hold the new value while the model was never written. The output branch has the same Equals call, so it has the same problem.

I plan to use the static string.Equals(value, Properties.Resources.ComboBoxNoneType) in both places. It returns false for null and needs no extra guard, and it keeps the ordinal comparison the code uses today. I could add explicit null checks before each branch, but that adds noise and is easy to miss in one of the two branches. After this, the comment's special mention of null no longer holds, so I'll trim it to the general warning about swallowed exceptions. A test should set the type to null and assert that no exception escapes and the model stays consistent for both input and output. It should also check that the none-type string still clears the nullable choice.